The user repositories cannot reach the user's stored password and its type, the id, name and login as loaded, or the password check under the names they use. ESUser1 also keeps no password date, which password expiry rules need. The repositories should build against ESUser1 unchanged.

ESUser1 already holds PwdSM4, PwdType, OldId, OldName and OldLogin. Its instance password check passes pwdSM4 and PwdType to a three-argument CheckPwd. The repositories, though, refer to these members by other names. Some of those names, like gwq, gwp, gwm and edj, have no clear meaning. Others are ComparePwd and ValidatePwd. The class also has no member for the date a password was set. The login rule's PwdMaxDay, the number of days a password stays valid, probably needs one.

I don't want to rename the existing members or touch every call site. So I am adding internal pass-through properties over the current members, plus a plain auto-property for the password date. The three static check names all forward to CheckPwd, so the logic stays in one place. Each accessor has to read and write the same backing member as its original. A test should confirm that setting an accessor changes the original property, and that every check name gives the same result as CheckPwd. I still need to look at where the password date gets loaded and saved.